The skeleton idle behaviour reads poorly. Every time it reaches the commander's components or its own AI component, it uses the old non-generic lookup, passing a type object and casting the result by hand. It does this when registering with a commander, copying the commander's vision range, checking attack and retreat orders, and deregistering on destroy. A local variable holding the commander found in the scene also has an unclear name. I want the file cleaned up so these lookups are short and typed, and the names say what they hold. Behaviour must stay exactly the same.

SkeletonIdleBehavior talks to two components repeatedly: EnemyBasicAI, on itself and on the commander, and BullSkeletonFoundPlayerBehavior on the commander. Each access goes through GetComponent(typeof(X)) followed by an explicit cast. That happens in Awake, in Start when a commander is already set, in the commander-finding method, in CommanderIsCommandingAttack, in CommanderIsCommandingRetreat, and in the destroy-time deregistration. The casts nest in several layers of parentheses, which makes the one-line return statements hard to read. In the search method, the result of FindObjectOfType sits in a local called foundBY, and it is unclear what that name is meant to convey.

Nothing is functionally broken here; the need is readability. The generic GetComponent<T>() returns the component already typed. So every cast-and-typeof pair can become a direct generic call, and the result is used the same way. Both forms return null when the component is missing. A missing component still leads to a null dereference at the call site, exactly as before. I am not adding null guards, because that would change behaviour and this is meant to be a pure cleanup. I am renaming foundBY to foundCommander because it describes what the variable holds.

The FindObjectOfType(typeof(BullSkeletonFoundPlayerBehavior)) call, with its cast, also has a generic form. I am leaving it as it is in this pass and only renaming the variable. The lookup keeps returning the same first object found. The self-exclusion check stays the same: the found object's gameObject must not be this gameObject, so a commander that carries this component never commands itself.

The boolean logic in the two commander queries stays the same. CommanderIsCommandingAttack still returns true when there is no commander and otherwise defers to IsCommandingAttack. CommanderIsCommandingRetreat is false without a commander. The redundant commander != null inside the attack check is harmless. I keep it to avoid touching logic. The vision-range copy still assigns the commander's EnemyBasicAI.visionRange in both places where a commander gets attached. Nothing outside this file needs to change, since no public signatures move.

For verification, behaviour should be unchanged. A scene test would check three things. A skeleton with a preassigned commander registers with it and takes the commander's vision range. A skeleton without one finds a commander in the scene but never picks itself. The attack and retreat queries give the same answers with and without a commander. Destroying a skeleton should still remove it from its commander's list.